The Silverlight client's generated web service proxy still declares the data contract SVHServerValues, which the WELLATRA web service probably no longer exposes. The client should build cleanly, with a proxy that matches the current service contract, so that calls deserialize against real server types.

Right now the proxy declares SVHServerValues as a serializable data contract in the WELLATRA.Web.Services namespace. It inherits CommonClientSettings and adds no members of its own. It looks like a leftover from an earlier service shape. I want to refresh the service reference so the proxy mirrors the service as it stands, rather than keep an empty subclass by hand. Hand-editing generated code would just be overwritten on the next update. Before dropping the type, I still need to check whether any client code names SVHServerValues or casts to it. Anything that does should move to CommonClientSettings.

The same cleanup touches a few other places. PageTwiks' Notification event needs to state that it implements IxPage.Notification. The generated My extensions module also shifts: the MyGroupCollection attribute on MyWindows goes away, and a partial Application class gains an Info property. The check I care about is that the client compiles, and that service operations returning CommonClientSettings still deserialize and raise their completion events as before.